The link-rendering code in TelbeVo calls a shared helper through the bare name `Utils` to make link text non-breaking. That name is no longer clear-cut: with other types now reachable under the same short name, the compiler may reject it as ambiguous or bind it to the wrong class. I want every one of these calls to reach the QuanoLix helper without doubt, so the project builds and link labels, counts and tooltipped links render exactly as before. The HTML-encoded text should still not wrap, whatever else later gets the name `Utils`.

Several rendering methods in this file build link elements the same way. Each takes a display text, usually run through `proj.TranslateGP`, and HTML-encodes it with `WebUtility.HtmlEncode`. It then passes the encoded string to `Utils.ReplaceBlanksWithHtmlNbsp`, puts the result in a `LiteralControl`, and adds the `gpprsrvbrks` class to the element. The comment above the first site states the intent: encode first, then make spaces non-breaking so the text does not wrap. One site also does this for the count span that shows `aLink.Value`. The last site passes the encoded text straight into the helper and builds the literal from the result.

The trouble is the bare name `Utils`. It is resolved through the enclosing namespace and the file's using directives. Once a second type called `Utils` becomes reachable from inside `namespace TelbeVo`, that lookup is no longer guaranteed to land on QuanoLix. The result is either an ambiguity error or, worse, a silent bind to a class that happens to have a member with the same name. The helper these sites mean is the one in QuanoLix, so the intent is fixed and only the spelling is fragile. I still need to look at where exactly the competing `Utils` comes from. It is probably something the surrounding work brings into scope.

I'll write `QuanoLix.Utils.ReplaceBlanksWithHtmlNbsp` at each call site. The code suggests two other routes. One is a using alias such as `Utils = QuanoLix.Utils` at the top of the file. That is shorter, but it redirects every `Utils` in the file at once. If any other line is meant to use a different `Utils`, the alias would quietly change it, and I'd rather not make that file-wide decision blind. The other route is renaming the competing class, which reaches into code this file does not own. Qualifying each call is explicit and local, and it cannot change the meaning of anything else.

The behaviour has to stay byte-for-byte the same. The order of encoding and replacing is kept at every site: encode first, then replace blanks. This matters because reversing it would encode the ampersand of each `&nbsp;` into visible text. Encoded output carries spaces only where the original text had them, so entity sequences are not split. An empty text or value simply yields an empty literal, as now. None of the class assignments, tab indexes or `title` handling through `RemoveQuotesForTitle` change.

Beyond these seven call sites, I should scan the rest of this file and the project for other unqualified `Utils.` references. Any of them that meant QuanoLix have the same exposure and should get the same treatment. Any that meant the other type should be left alone and checked that they still resolve to it. The build is the first gate: if it compiles without ambiguity errors, no reference is ambiguous.

A test should pin down the rendered output of a link whose text mixes blanks and characters that need escaping, for example "A & B". The literal should contain the encoded ampersand with each blank replaced by the non-breaking form the QuanoLix helper produces, presumably `&nbsp;`. The element should also carry the `gpprsrvbrks` class. The same check on the count span, combining the label and `aLink.Value`, would cover the second site. Another on the method that builds `resText` directly would cover the one that skips the intermediate literal assignment.